The connection "show" command, like its sibling commands, no longer compiles against the current platform libraries. It still reads the authentication result through its old member names. It also creates and loads the project under the Report product instead of TelbeZa's own product entry. On top of that, connection loading now expects an additional argument. I want show to build and behave as before: read the auth and account info, open the project as TelbeZa, and load the chosen connection. Without this the CLI tool cannot be shipped.

Today ShowCommand checks authentication and then takes the credentials from verification.Retour.auth and the account from verification.Retour.compte. The returned object now exposes these as authent and infoCompte. The users commands already deconstruct it as (auth, infoCompte), so the old member access is what breaks here. The command then calls FabriquePersistanceProjet.Creer, and later Fabrique<EnumProduit, Projet>.Fabriquer, with EnumProduit.Report. The other commands are moving from Report, MyEnvoiFichier and Projectimize to EnumProduit.TelbeZa, so the tool identifies itself consistently as one product. Keeping Report in show alone would make it the odd one out. Both places must use the same value, because the factory-built project has to match the persistence that was created for it.

The persistence layer's ChargerConnexion now takes a second boolean. I'll pass false, which matches what I'm doing in TestCommand. The exact meaning of the flag still needs a look in the persistence class, but show only reads the connection's databases and parameters, so the non-default behaviour probably isn't wanted. The rest of the command stays as it is. Initialisation failure still returns before the try block, and the cast to PersistanceMySystemClientLectureEcriture still sits inside the try, so Deconnecter runs even if the cast throws. The list and export commands are also moving to Deconnecter(true), so I should check whether the Deconnecter call in this file needs the same argument.

TestCommand needs the same three edits, so the two connection commands stay in step. A test should check that show with valid credentials loads the named connection and prints its databases. It should also check that an authentication failure still returns 301, and that persistence is disconnected when loading fails.